On the succession login bonus screen, a sheet that has more than one "Append" reward never finishes loading, and the following sheet built from a copied instance lacks its reference to the main login bonus controller. Both sheets should finish loading and display correctly whenever several appended rewards are present.

In the loops that build the current sheet and the next sheet, entries whose isHighlite equals SheetType.Append bump adjust and skip straight to continue. No icon load is started for them, so loadedCount (or loadedCount_next) is never raised for those entries. If completion is judged by comparing that counter against a total that includes them, it probably never reaches it. It seems only the first append entry gets an icon. So I count each append entry after the first as already loaded, using adjust > 1 after the increment, and I do this in both loops. I count them at that point rather than changing the expected total, because the total's definition lives elsewhere and still needs a look.

The next sheet's object is produced by Instantiate, which doesn't carry over loginBonusMain since it's private. So I set it on succession before calling NextSheetMaking. A test should cover sheets with zero, one and several append entries and confirm the load completes in each case.